The reCAPTCHA check in ValidateCaptcha always calls a verification endpoint hard-wired into the code. I want the verify URL to come from the web config, alongside the existing key, so each environment can point at a different verification service without recompiling.

Right now ValidateCaptcha reads the secret from WebConfigurationManager.AppSettings["recaptchaPrivateKey"], but the siteverify address is a literal inside the string.Format template. Changing the endpoint, say for a test stub or a mirror, means editing code. I'll read a new "recaptchaVerifyUrl" app setting and prepend it to the existing "?secret={0}&response={1}" template. That keeps the query construction and the JsonConvert deserialization into CaptchaResponse exactly as they are. I'm not moving the secret or adding a helper, because the method already pulls config inline, and one more setting fits that pattern.

The key now has to exist in every web config. If it is missing, the lookup returns null and the request URL becomes just the query string, which fails when downloaded. So I need to add the key to the config files and transforms. The stored value must not include its own query string or trailing "?". A test should point the setting at a local stub and check that the secret and response arrive as query parameters.